Several policy objects (applicant, vehicle, member, unit, umbrella and others) have a UnitNum and parent-number members, but they do not formally satisfy the unit-number and parent-unit-number interfaces. Shared code therefore cannot treat them uniformly through those contracts. Make each one a proper implementer so generic handling works across all of them.

Today these classes expose UnitNum, and some of them also expose ParentUnitNumPropertyName, ParentUnitNumFieldName and DisplayNum, only as ordinary public members, so code holding an interface reference cannot reach them. The UnitNum getters all lazily create an IdValue, which is fine. Several declarations are Shadows or Overloads, though. The applicant's comment says shadowing means code holding the base type reaches the base member, so an explicit Implements clause is the reliable way to bind the interface member to this property. Without it, a base member could end up serving the interface call instead.

I'll add Implements Interfaces.IObjWithUnitNum.UnitNum to each UnitNum. The parent-unit interface also requires SetParentNums, so each class gets an empty SetParentNums(parentDatas() As ParentData) for now. On the vehicle I also wire up the two ParentUnitNum name functions and DisplayNum to their interfaces. I still need to check that every class actually lists these interfaces in its Implements header. A test should confirm that casting each object to IObjWithUnitNum returns the same UnitNum as the class property, including on a Shadows type.